The program's own code talks about session states as Record, Pause, Idle, Stop and "no session", but the shared DataMode enum only knows the engine's DATAMODE_* names, starting at 1, so its default value of 0 has no name. The program should be able to use its familiar state names directly on DataMode, with a named "no session" state. A recording that is stopped while paused should be kept on disk just like one stopped while recording, instead of having its files deleted.

Right now DataMode defines only DATAMODE_COLLECT through DATAMODE_CUSTOM, numbered 1 to 6, and its doc comment admits that the default 0 is unnamed. Session code elsewhere still refers to states by the program's own vocabulary. The serialization check compares against DataModes.LiveLoaded, and DataMode_Stop compares against DataMode.Record, so the program's state names and the engine enum need to line up. Rather than keep a second mapping type, I add None at 0 and give DataMode aliases with the same values as the engine members. Record and its synonyms map to COLLECT, Pause to PAUSE, Idle to IDLE, Stop and Viewing to STOP, and the "no session" names such as Closed and Stopping map to None. Each alias is the same value, so nothing on the wire changes.

Because ordering matters, the saving rule becomes DataMode < DataMode.Idle in all three places it is set. That enables saving for None, Record, Pause and SHOW, and disables it from Idle upward. In DataMode_Stop, a session that was paused was still a recording, so files are deleted only when the previous mode was neither Record nor Pause. I also add SPEED at 7, a value that no session state uses, where a trace ignores incoming samples.

Aliasing has edge cases. A switch can't list two names of one value, ToString on an aliased value picks an unspecified name, and Enum.IsDefined(0) now returns true. Callers that switch over DataMode probably need a look. Tests should check that default(DataMode) equals None, that aliases equal their engine values, that the < Idle boundary holds, and that stopping from Pause keeps the session files.